The ceremony dev scenario no longer matches the match controller. The phase enum has been reorganised and renamed around farming and a sequence of ceremony stages, so the scenario refers to phases that no longer exist and the build fails. Its expectations are also stale: it waits for the wrong start condition and expects the cage to be released when the ceremony is computed. It also uses an award-formatting helper that it can no longer reach. Bring the scenario in line with the current phase model, so the end-to-end ceremony walk-through with screenshots runs again and reports real failures.

Today CeremonyRoutine waits for an authority controller in MatchPhase.Live. It then detects the end of the match by waiting for any phase other than InMatch. After that it walks the ceremony through Intro, Endgame, Awards, Rankings, Cage, Podium, Results and CeremonyReturn, timing screenshots with WaitBeat fractions inside each phase. Those names belong to the old enum. The neighbouring diagnostics code now checks Farming, StatisticsFinalization, CeremonyTransition, CeremonyIntroduction, AwardsPresentation, FinalRanking, ChampionReveal and PodiumPresentation. So this routine has to be remapped, or it won't build.

The mapping mostly follows the ceremony's own order. The first farm is Farming. The frozen-statistics moment where farm.Ceremony first appears is CeremonyTransition. The dungeon walk where bodies are moved is CeremonyIntroduction. The nominations are AwardsPresentation and the ranking is FinalRanking. The champion door and relic beat is ChampionReveal, and name plates plus the cage drop are PodiumPresentation. Results become FinalResults, and the client-side curtain fade is ReturnToLobby. The hub-ready check elsewhere was moved the same way: it now looks for a registry in Farming. So I'll make the start wait match it, requiring farm.Registry != null instead of IsAuthority. The registry is what the later checks depend on. The follow-up guard after WaitFor must test Farming too, because WaitFor can time out with its condition still false.

For the end-of-match wait, "anything but InMatch" no longer has an obvious equivalent. Negating Farming would be wrong, because it could trip on any other non-finished phase. I'd rather ask PhaseRules.IsMatchFinished, which probably already encodes which phases count as finished and is what the diagnostics' own IsMatchFinished leans on. That still needs a look. The explicit check for MatchEnding right after stays as it is, so a finish into some other terminal phase still fails loudly.

The cage expectation changes meaning. When the outcome is computed, the decision should now be CageDecision.Cage with a prisoner other than the player. Releasing happens later, when the host sends the action and the routine checks CageOpened. So expecting Release at computation time contradicts the later steps in the same routine. The prisoner identity check stays.

The awards line calls a description function for each AwardResult that the routine can no longer rely on. I'll write it as a small local function next to its only use, and import the awards namespace for AwardResult. It needs outcome to name winners through outcome.Of. A given award reads as the id, the winners joined by "+", and the value. A skipped award reads as the id, "skipped", and the reason. Keeping it local means it can't drift from the outcome it formats.

The comments also need updating. The ones describing the start wait, the end wait and the curtain must name the new phases. Otherwise the next reader is misled about what ends each wait. The comment about each nomination getting a slice of the Awards phase still reads correctly in spirit. The shape the scenario should pin down stays the same. There are six entrants with places 1 to 6 and the player as champion. The bodies are moved into the dungeon before the introduction beats, and every named phase is reached in order within its timeout. The results stay visible under the curtain, and the curtain is fully black when ReturnToLobby ends. Timeouts and beat fractions stay as they are, so any failure points at the phase model and not at the timings.